The XML download in the product import loop calls the verified temp-file download helper with named arguments that no longer match its parameters, so the project does not build. The call should compile again and keep passing the product node, three tries and a 300-second timeout.

The import loop starts `SafeXmlHelpers.DownloadXmlToTempFileWithVerificationAsync` with named arguments `urunDugum`, `maxAttempts` and `innerTimeoutSec`. The helper's signature, probably changed elsewhere, now uses different parameter names. C# binds named arguments by name, so this call site fails to compile even though the values are still correct. The values are the product node name from `xmlAlanEslestirme.UrunDugum`, 3 and 300. The smallest fix is to rename the three arguments to match the helper and leave the values alone. I won't switch to positional arguments, because the names document what each value means, and that matters next to the separate 320-second hard limit.

There are two edge cases to check. A parameter named for retries may mean 3 retries after the first attempt, not 3 attempts in total. That would stretch the worst case past the old behaviour, and the outer 320-second limit would cut in sooner. Also, the comment below the call still refers to `innerTimeoutSec`, so it is worth updating. At minimum, a build plus a run against a slow source should confirm the outer limit still stops a stuck download and the queue moves on.